The barcode code reaches the same things in mixed ways. Options is a method call in some places and a property in others. Symbol text is read through GetText, and encoder values such as UnitCount are treated as properties. We want one consistent surface, with Options as a property and the resolved text read as the result text, so that renderers and configuration read the same values.

In this renderer, CalculateTextHeight and the bar-building code get Dpi, BarcodeTextFont, BarcodeHeight and XDimension through options.Options(). ComputeCheckDigit takes its default input from SymbolData().GetText() when no add-on string is passed. The surrounding code is moving Options to a property. It is also moving symbol text to GetResultText, and the EAN/UPC path updates text with Update and not SetText. The configuration class also reads BarcodeData.GetResultText() when it measures and draws the caption. If this file keeps the old calls, it stops compiling. Worse, it could compute the check digit from different text than the one that is drawn. So I switch the four option reads to property access and the check-digit source to GetResultText.

The wide/narrow and linear renderers need the same Options edit. The Interleaved 2 of 5 constructor does too, and the Characters() calls in that renderer's CheckValidity move to GetCodes(). Any other renderer or caller that still uses Options() or GetText() probably needs a look. A test should pin down the EAN-13 check digit computed from the first 12 digits, with and without a 2- or 5-digit add-on. It should also check that the text height and bar dimensions still match the configured font, BarcodeHeight and XDimension.